The port module has no working screen for the ports and devices the communication hub knows about. Someone debugging a serial setup cannot see, in one place, each port's parameters, whether it is open, its allocated share of throughput and its success, timeout, queue-full and error counts. They also cannot see which devices sit on which port, with their address, family and identification registers. The screen should stay current while it is shown and stop updating when its pane closes. It should also list the system's COM ports. Separately, the chart's visibility bindings refer to a converter name that needs to resolve. The module should build against the newer Unity namespace.

This view-model file already holds the charting helpers: a bool-to-visibility converter and the LineColor class. It does not yet hold a view model behind the ports-and-devices screen. The ribbon is being reworked to navigate "MainRegion" to "PortsView". That screen needs a view model that reads the hub's Ports and Devices dictionaries and turns them into something a grid can bind to. The module is also moving from Microsoft.Practices.Unity to the Unity namespace, so the using at the top has to follow, as it does in the views.

The hub's port and device objects are not observable. The code-behind of the other views calls Items.Refresh() on drop-down for exactly this reason. So I can't bind the grids straight to ch.Ports.Values and expect them to update. I could make the hub raise change notifications, but that reaches into the shared communication code and into the statistics counters, which update on every message. A polling snapshot is simpler. A DispatcherTimer with a one-second Interval builds new PortRow and DeviceRow lists, and each list replaces the property through SetProperty, so the grid rebinds once per tick. Because the timer is a DispatcherTimer, the Tick handler runs on the UI thread and no marshalling is needed.

The rows are flat POCOs. This formats values where the data is read rather than in XAML converters. Allocation becomes AllocatedPortCPSPercent times 100, rounded to one decimal, with a percent sign. DevFamily becomes its ToString(). The ID registers 3000, 3004, 3006, 3015, 3016 and 3017 are joined with commas. A device whose IdRegsVals is still null, because detection has not read it yet, shows an empty string instead of throwing inside the select. Before the timer starts, I call Refresh once in the constructor so the grid isn't empty for the first second. I also scan SerialPort.GetPortNames() once into SysComPorts for the title tooltip, with "No COM ports" when the array is empty.

Lifetime needs care. A timer that is never stopped keeps the view model alive and keeps polling after the pane is closed. I subscribe to AppEvent with a filter on appOperType "WINDOW_CLOSE" and arguments "PortsDockerView", and stop the timer there on the UI thread. The subscription passes false for keepSubscriberReferenceAlive, so the event itself won't pin the view model. Reopening the screen resolves a fresh instance. I still need to check that the shell actually publishes that close event with that exact argument string. The constructor takes IDialogCoordinator only because the view hands it over. This screen only displays data, so the coordinator goes unused.

The chart XAML refers to a BooleanToVisibilityConverter. Rather than renaming the existing BoolToVisibilityConverter and its other users, I add a small subclass under the expected name. WPF also ships a System.Windows.Controls.BooleanToVisibilityConverter, so the XAML namespace prefix has to point at this module's class. That is probably already the case, but it is worth a glance.

A test should construct the view model against a hub fake with one port and two devices, one of them with null IdRegsVals. It should check that PortsList and DevicesList are filled immediately, that a CPS percent of 0.1234 shows as "12.3%", and that the null-register device gives an empty IdRegs. Publishing the matching AppEvent should stop the timer, while an event for another window should not.